The import dialog's model should hold the volume description that raw-file detection produces, which is the Aardvark.Volumes volume info type. Today ImportModel names its volume info with a bare `VolumeInfo`, which can mean more than one type in this code. That breaks the build or stores the wrong type. Importing a raw volume should compile cleanly and show its metadata.

ImportModel declares the `volumeInfoOption` field, the `volumeInfo` property and the constructor parameter all as `FSharpOption<VolumeInfo>`, with the type name left unqualified. The value that fills it comes from `VolumeInfoModule.tryOfFileWithSize` in the import update, and that is the Aardvark.Volumes type. The main viewer model also uses a bare `VolumeInfo` for its datasets and current data, and that is probably a different type from another namespace. Which one the bare name resolves to depends on the usings in each file, so the import side can end up ambiguous or mismatched.

I could add a using alias at the top of the file. That would also change what `VolumeInfo` means for the main Model in the same file, and I don't want that. So I will fully qualify only the import model's field, property and constructor parameter as `Aardvark.Volumes.VolumeInfo`. Every place that builds or reads this field has to match: the adaptive import model's cell, the `Some(info.Value)` construction in the import update, and the `map2`/`bind` lambdas in the import view. A test should import a raw file with a custom size and check three things: `volumeInfo` gets set, the metadata rows appear, and the import step shows once an output file is chosen too.